The robot design code has the same bare numbers repeated in many places. The build-board bound of 12 appears in placement, move and rotate checks. The wheel sizes 56 and 24 and the stud-to-centimetre factor of 0.8 also recur, and the plate height of 0.32 cm sits inline in the arm calculation. If any of these values is changed in one spot and missed in another, the editor and the generated configuration will quietly disagree. A couple of local names also describe their contents wrongly. I want each of these values defined once and the names made accurate. Behaviour must stay exactly the same.

The board bound is written as a literal in three places: the placement check, the group check in Move, and the clamp-and-recheck in rotate. Each compares part edges against -12 and 12, so the board spans -12 to 12 on both axes, and a part at X covers up to X plus its width. Wheel sizes are literals too. SetWheel defaults to 56, stores any size other than 24 as 56, and the wheel-cycling method tests for 56 to decide whether the next step is 24 or no wheel. In the configuration builder, 0.8 cm per stud appears once in TrackCm and again as the local `scale`. The arm height multiplies by 0.32. Nothing here is wrong today. The risk is that one value drifts away from its copies.

For the board I'll use a single `Half` and rewrite every bound in terms of it. Deriving the bounds from a full width plus an offset would make every comparison harder to read against the comment that explains X=10 with width 2. Wheel sizes go to `Wheels.Large` and `Wheels.Small`, and the unit factors go to `PartCatalog.StudCm` and `PartCatalog.PlateCm`. They belong with the part catalogue so any other code that converts studs or plates can share them. The companion change to the world simulation does the same thing for the distance sensor range and the force cap, so this keeps the two consistent. One constraint matters here: SetWheel's default argument and the local `const double scale` both require compile-time constants. `Wheels.Large` and `PartCatalog.StudCm` must therefore be declared `const`, not static readonly, or the code won't compile.

Two renames come with this. In rotate, the X clamp is called `fix` while its partner is `fixZ`. I'll rename it to `fixX` so the two read as a pair. In the configuration builder, `wheelSpokes` holds each wheel's centre, as a Z and X pair in robot-frame centimetres. It feeds the footprint rectangles and the `Wheels` view list, so `wheelCentres` describes it correctly. The property it is assigned to keeps its name.

Some numbers stay as they are on purpose. Dividing a wheel's millimetre size by 20 to get its radius in centimetres is a formula, not a shared value. The 0.7 cm half-thickness of a wheel appears twice within the same block. I'll leave both, along with the comments that cite concrete values like 56 giving 2.8, since those remain true. The fallback wheel radius used when no left wheel exists moves to `Wheels.Large`, which keeps the same default as before.

The edge cases are the inclusive bounds. `x < -Half` and `x + width > Half` have to keep exactly their current strictness, so a part may touch the board edge but not cross it. The rotate clamp has the same requirement. It takes the max toward -Half and then the min toward Half for each part, applies one shift to the whole group, and rechecks. If the group is wider than the board, the recheck still fails and the rotation is undone.

Tests should pin down the values themselves. A part at X=10 with width 2 places successfully and one at X=11 is rejected. A move that pushes any group member past the edge reports the out-of-board message. A rotation near the edge is pulled back inside. Cycling a motor's wheel goes none, then 56, then 24, then none. Wheel centres at X -5 and 5 give a TrackCm of 8. An arm's reported height equals (Y + H/2) times 0.32. Passing an odd wheel size such as 30 should still store 56.